Several test classes read private fields through their own long reflection expressions, each repeating the same lookup flags and casts. One class even keeps its own private helper for this. That makes the tests noisy and easy to get subtly wrong. Also, the activation, incremental and login tests are still grouped into the "Program statics" collection, which they are no longer meant to belong to. I want private-field access done one consistent way across the suite, and these classes freed from that grouping.

In ActivationTests, the test that clicks btn_IncreBackup fetches the button with an inline call to typeof(SysFrmBackupOption).GetField(..., NonPublic | Instance).GetValue(view) plus a cast. NewOptionsView does the same to set txtDestinationPath. IncrementalTests has a private Field helper bound to Manager. HistoryTests already has a generic Field<T>(object, string) that resolves the field on the object's runtime type with the same flags, but it is private. The simplest path is to make that helper internal and call HistoryTests.Field<Button> and HistoryTests.Field<TextBox>. I prefer that to adding another helper or keeping per-class copies. It keeps the same NonPublic | Instance lookup, so behaviour is unchanged. The one difference is that it uses GetType() instead of a fixed typeof. That is fine here because the views and managers are constructed directly, but a subclassed instance could miss a base-class private field.

I also drop [Collection("Program statics")] from ActivationTests, IncrementalTests and LoginTests. I still need to check that nothing else in these classes touches shared static state, because the Constants.IsIncremental save-and-restore in IncrementalTests looks like exactly that. Where the helper reads a static field, as with ImapMailbox.DIR, it can't help. That value is read directly, so it probably has to be made accessible to the tests. The existing assertions stay as the check: the purchase-message click should still show one message that contains MESSAGE_PURCHASE_TO_USE_FEATURE.